Calling the disassembly-check procedure wrapper without an Errors field, or when no Errors value comes back, throws a null-reference or invalid-cast exception instead of completing. Callers need to be able to omit Errors; the call should succeed and leave Errors empty.

In the field-based overload, the copy-back step reads Errors.IsAnchored before writing arguments[6].Value into Errors.Value. When a caller passes no field, Errors is null and that read throws. I'll check for null first and skip the copy-back in that case, so unanchored fields still get updated and bound fields keep their binding value. In the value-based overload, the result is written back as (bool)local_Errors. This cast fails whenever local_Errors is null, and Errors looks like it is nullable.

I'd rather not default the null to false, because that would report "no errors" when no answer was returned. Keeping null is more honest. So I'll write Errors back as null when local_Errors is null, and otherwise cast it as before, and fix the comment to say so. Tests should cover a null field, an anchored field, an unanchored field, and a null local result.